In the reward-granting UI, the loop that moves a granted artifact from the remaining pool into the player's owned list uses the throwaway names `st` and `st1`. That makes it hard to tell the raw table row from the owned artifact object. I want clearer names so the code reads correctly, with no change in behaviour.

The loop walks `Role.Instance.mRemaindShengWu`, a list of string dictionaries. When a row's "ID" parses to `yaosong`, it builds a `ShengWu` from that row and sets its `CurrentShengwu` from `getNextShengWuMoney()`. It then adds the object to `mShengWu`, removes the row from the remaining list, and passes the object to `ShenqiMainItem.Instance.AddShengwuobj` if that item exists. Finally it breaks. Today the row is `st` and the object is `st1`. The names are nearly identical but the types differ, which invites mixing up what gets added versus what gets removed. I'll call them `shengwuRow` and `ownShengwu` to match their roles.

This is a local rename only. The order of calls, the null check on `shenqiItem`, and the `break` all stay as they are. The `break` still matters because `Remove` changes the list being enumerated. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that granting an artifact still moves exactly one matching entry from the remaining list to the owned list.